Two item methods still throw NotImplementedException. One is the check for whether an item's automatic restocking can be toggled, the other is drawing its icon. Any item-select screen that reaches either one crashes. Both need working behaviour: restocking should be toggleable only for UFO prizes the shop sells, and every item needs a visible icon.

Today IsAutoStockChangeAble and Draw_icon both just throw. The item-select list being filled in elsewhere now lists UFO prizes and other items, so opening it would hit these throws. Restocking matters only when a prize can be bought again after the machine runs out. That means the item must be a UFO prize (ufoItemType_ not -1) and also be sold by the shop (rankShop_ not -1). I require both. Checking only ufoItemType_ would allow the toggle for prizes that can never be repurchased.

For the icon, the item art is missing, so I draw the common treasure icon from resCom_ at x, y and ignore mode. That keeps screens drawing instead of failing. A later switch to per-item art would probably need mode and an index. A test should cover every combination of the two -1 sentinels and confirm that Draw_icon completes without throwing.